A character can be hidden in two ways: through SetActive(false) and through hide tokens. When the two overlap, its position goes wrong. It can be moved away twice, or it can come back to an offset spot and not its real one. Whatever order the two are used in, a hidden character should be moved away once and return to where it was when it was last active.

Right now AddHideToken and SetActive each save lastActivePosition and shift the character by disabledPosition, and neither checks the other. Take SetActive(false) followed by a first hide token. The token saves the already-offset position and shifts the character a second time. RemoveHideToken then brings it back only to that offset spot, and SetActive(true) has lost the real position because the token overwrote the shared field. The reverse order fails the same way. Keeping two separate saved positions would still leave the double offset, so I'd rather have one owner of the transform at a time. Tokens move the character only while visible is true, and SetActive moves it only while hideCounter is empty.

RemoveHideToken then restores the position only when the counter is empty and the character is visible. SetActive(true) with no tokens restores it, and with tokens present it leaves it alone. I expect SetActive to still update visible even when it skips the move, but I need to confirm that. A test should run every interleaving: token then SetActive(false), SetActive(true) while a token is held, nested tokens. In each case the character must end at its original position and never be offset more than once.